The user authentication screen still needs to be built. It should let an operator pick which pages need a login, manage the login users, and set the title, font, colours and image of the user authentication module. The page and module data classes it relies on are internal, so the test project cannot create or inspect them. Without that, the screen's loading and saving cannot be checked by tests. Those classes need to be usable from outside while keeping their current defaults and property names.

Today DtModuleUserAuthData is an internal class. It holds private _siteId, _moduleId and _title fields behind SiteId, ModuleId and Title properties, plus the font, size, colour and image members. Its constructor seeds the site and module ids from AdvanceProperties.SiteId and AdvanceProperties.ModuleId through AdvanceUtil.ConvInt, and sets the title to an empty string. DtPageData follows the same pattern for site id, page id and page name. The new authentication screen builds a DtModuleUserAuthData, passes it to its logic, and reads Title, FontType and the others back. It also fills its page list from DtPageData (PageName, Url, AuthFlg). Tests in a separate assembly need to drive that screen and check what it stores, and internal blocks them.

I am making both classes public and partial, and moving the identifying members (site id, module or page id, and title or page name) out of these files into another part of the same class. The constructors then assign to siteId, moduleId and title, or to siteId, pageId and pageName. Those members must exist in the other part under exactly those names, and I still need to confirm that. I prefer this to simply flipping internal to public, because the shared identifiers can then live in one place. The remaining members here, such as _fontType, _fontSize, _foreColor, _url and _authFlg, stay as they are.

The public names SiteId, ModuleId, Title, PageId and PageName must survive unchanged, because the screen reads them. The defaults must also stay the same: ids taken from AdvanceProperties, a page id of 0, and empty strings. Tests should pin down a few behaviours: pages marked as needing a login are stored and shown checked when the screen reopens, users added through the screen land in DT_USER, and module settings round-trip.